The CIL code base has many casts that do nothing. Examples are `(uint)` on values that are already unsigned, and `(Int32)` or `(UInt64)` on operands that would widen implicitly anyway. They clutter the byte-level manipulation code and set off redundant-cast warnings. I want them gone, with behaviour left exactly the same.

In the portable symbols manipulator, the metadata heap header is removed and reinserted at the same file offset. Both range constructors get the result of `GetMetadataHeapHeaderSize()` cast to `uint`. Removing those casts only compiles if the method probably already returns `uint`, or something that converts to `uint` implicitly. I need to check that before relying on it. The same reasoning covers the other cleanups. The address-offset subtractions are probably `uint` already. In the reader, byte operands promote to `int` by themselves. In the 64-bit reads, a `uint` converts to `UInt64` or `Int64` with no cast, so the result is unchanged.

The risky spot is `unchecked((int)0xFFFFF << 13)`. The literal 0xFFFFF fits in `int`, so the shift is still done in `int` and the sign-extension mask stays the same bits. I am keeping the explicit casts in `ReadInt64` and `ReadUInt64` that build `highBytes` and `lowBytes`, because they change the type. A test should round-trip the compressed signed integer decoding for negative one- and two-byte values. It should also check that a symbols file rebuilt with a changed header size stays byte-identical to what it is today.